In the natural-sort code, the private helper that splits a string into digit and non-digit runs is an overload of the public `Compare(string, string)`. This makes calls easy to misread. The comparison result is also stored in a variable named as if it were a length. Both names should say what they hold, with sorting behaviour unchanged.

Right now `Compare(string, string)` calls a private `Compare(string)` on each input to get a `List<string>` of runs: "ab12c" gives "ab", "12" and "c", and an empty string gives a single empty run. Because the one-argument version shares the name of the public comparer, anyone reading `Compare(pStr1)` inside `Compare` may take it for recursion or for another comparison. I'll rename the helper to `SplitDigits`, which says what it returns. It is private and static, so only the two calls in `Compare` should need updating, though I'll search the project to be sure nothing else calls it.

Inside the loop, the non-numeric branch stores `lStr1[i1].CompareTo(lStr2[i2])` in `len`. That value is an ordering result, not a length, so I'll call it `cmp`. Neither rename changes behaviour. A test should still confirm that equal numeric runs such as "01" and "1" compare equal, and that mixed strings sort as they did before. Similar misspellings elsewhere, such as `NameFoamat` and `tiple`, fall under the same cleanup.